On a campaign map, opening the pause screen, pressing Home and then declining the return-to-map prompt unfreezes the game while the pause screen is still open. Declining should leave the game paused until the player resumes it. Separately, Map B's auto-collected town should pay out correctly when towns ahead of it are still locked.

`ButtonCampBack2MapNo` hides `campBack2MapScreen` and always sets `Time.timeScale = 1`. That is right when the prompt comes from Escape, but the same dialog also opens from `PauseHomeButton` over the pause screen. Declining there unfreezes play behind an open pause menu. I will restore the time scale only when `pauseScreen` is not active. Then the pause screen's own resume path still unfreezes the game, and the Escape path keeps working. I prefer this to saving and restoring the previous time scale, because the pause screen being open is exactly the condition that matters and it is simple to check. The test runs both paths. Declining after Escape must still give a time scale of 1. Going PauseButton, PauseHomeButton, then CampBack2MapNoButton must leave it at 0. Pressing PauseButton again must bring it back to 1.

The Map B auto-collect fix lives elsewhere. I will cover it in the same test by setting `CampaignUnlockedLevel` 3, an old `CampaignTown2StartTime` and `CampaignAutoCollectLevel2`. The test then loads `CampaignMapB`, waits, confirms `AutoColCoinsOK`, and asserts that `CoinCount` is 400. That amount probably only comes out when the town is counted past the locked ones.